The character icon bar gives other screens no way to know how tall it is, so nearby widgets have to guess where it ends. Its binding images are also built in a way that no longer matches the image widget's constructor. Layout and build should both work.

The bar places its icons with the private constants ICON_POSITION_Y and ICON_MARGIN_WIDTH. Nothing public says how much vertical space the whole bar takes, so any widget laid out around it has to hard-code a number. I'll expose a public height and derive it from ICON_POSITION_Y plus 130. That way, if the icon offset moves, the reported height moves with it instead of drifting. Which callers should switch to the new value still needs a look. A test should pin the value to ICON_POSITION_Y + 130 and check that a neighbouring widget lines up with it.

Each binding is created as new AnimatedImage(Screen, null), but that constructor takes a third scale argument. AnimatedImage now gives renderScale a default of 1f, so the short form would resolve. Even so, I'll pass 1f at this call to keep the scale visible. Calling a different constructor would mean handing in a colour and a rect, which the bindings don't need. The bindings keep their anchored rect, so nothing about their placement changes.